The single-player and networked arena scenes are built in code, and each repeats the same setup for the top-down main camera, the dual move/aim joysticks, and the level's managers: pause manager, weapons GUI, sounds, fade, frags, GameSingleton and the GameManager. The two copies have already started to differ; only one carries the note about the pad insets and iPhoneMul. Any fix to the camera height, pad layout or manager order has to be made twice. I want one shared definition of these parts that both scenes use, with no change to the objects, names, positions or order either scene produces.

Right now the single-player builder creates a root "Main Camera" with the MainCamera tag, sets its world position to (0, 40, 0) and rotates it 90° about X. The network builder makes the same camera as a child of the "CameraTarget" object carrying FollowTransform, and sets localPosition instead. Both builders then create a "DualJoysticks" object with a JoystickMove pad at Rect(60, 60, 120, 120) and a JoystickRotate1 pad at Rect(2 * Screen.width - 180, 60, 120, 120). Near the end, both run the same run of manager objects, ending with GameSingleton and AddGameManager. In single-player, Hud() follows that run.

The cause is plain duplication across the two halves of the partial Scenes class. I'll pull each repeated block into a small static helper on Scenes. For the camera, the only real difference is the parent. So the helper takes an optional parent: with one, it goes through Child(parent, "Main Camera", false), as the network scene does now; with null, it makes a plain root GameObject. I set localPosition in both cases. On a root object that equals setting position, so single-player behaviour stays the same. Rotation stays a world rotation, as in both current copies. The tag moves from an object initializer to an assignment, which doesn't matter. I thought about always creating a parent for the camera in single-player too, but that would add an object nothing uses and change that hierarchy.

The joystick helper returns the DualJoysticks object and hands back the two pad components through out parameters. Callers need all three: PauseManagerScript gets the root, the player's control gets move, and single-player also wires rotate to the ball's weapon. The comment about large-screen insets and iPhoneMul moves onto the helper, so it now covers both scenes. The manager helper takes the joysticks object for PauseManagerScript.DualJoysticks and keeps the exact order. GameSingleton gathers the managers created before it, and AddGameManager has to come after GameSingleton, so the sequence must not be reshuffled. In single-player, Hud() has to move out of that block to right after the call, so the HUD still comes last. In the network scene the call takes the place of the inline block before NetworkLevelLoad, and the comment there about ordering stays true.

Edge cases: the single-player camera must still end up at world (0, 40, 0) with no parent. The network camera must stay under CameraTarget so FollowTransform moves it. Since the helper reads Screen.width at call time, as before, the right pad's inset doesn't change. I should also check whether anything else in the project builds a camera or joysticks the same way and could use these helpers. That can wait.

A test should build each scene and compare against the current output. Check the camera's name, tag, parent (none in single-player, CameraTarget in network), local position and rotation. Check both pad rects under DualJoysticks. Check the creation order of PauseManagerScript through GameSingleton and the GameManager, with the HUD after them in single-player. Check that PauseManagerScript.DualJoysticks points at the same joysticks object the player controls use.